The reminder view's tick boxes are never exercised the way a user uses them. The tests drive controls with PerformClick, Focus or by setting values directly, and under Mono that path behaves differently from a real mouse click. So a real regression goes unnoticed: un-ticking the rent line and then exporting to Word may still include the rent, or may show the wrong balance. I want the Word-export test to also click the rent's tick off with a genuine pointer click. It should then prove that the exported document holds only the invoice and its balance.

At present, RemindersExportToWord opens the reminder, exports with everything ticked, and checks that the document shows "180.00" and "Rent Due". Nothing ever un-ticks a row. Setting a cell's value in code would miss the actual path a user takes through DataGridView1_CellContentClick, the edit commit and CountingAmount. Under Mono the CellContentClick event comes before the commit in CurrentCellDirtyStateChanged. That handler is getting its own CommitEdit so CountingAmount reads the new value. Only a real click reaches that ordering.

So I want a shared helper in Made that clicks a control the way a person does. It moves the pointer with xdotool to the middle of a given area of the control, or of its whole client rectangle when no area is passed, and presses button 1 there. Synthesising Windows messages or calling OnClick would take the same shortcut I'm trying to avoid. After the press, the window has to take the real events. I pump Application.DoEvents for a second. DoEvents raises no Idle, and neither does a dialog's loop running inside it, yet the Dialogs machinery answers newly opened windows on Idle. A WinForms timer at 50 ms that calls Application.RaiseIdle covers that, so a click that opens a dialog can still be answered. One limit is worth writing in the doc comment: the window clicked must stay open. A dialog that disposes itself while DoEvents is taking events leaves its ShowDialog waiting under Mono. That is why the receipt tests call PerformClick on Save only for template receipts, whose window closes itself.

In the test, I find the row whose TheReference is "Rent Due" and take GetCellDisplayRectangle of the CheckPrint column for that row. Cutting cells isn't wanted, so I pass False for that argument. Then I click it and export again to the same file. The assertions need care. Checking the balance by "180.00" alone is weak, because the invoice line carries that figure too. So I assert on LblBalanceTitle.Text followed by ": $180.00 ", which pins the recounted balance and not a stray amount. I also assert that "Rent Due" is absent, which shows the un-ticked row left the export.

Edge cases come up elsewhere. Received's TxtTruly opens a dialog on focus. A real press that opens a modal while the button is still down leaves the box holding the mouse, so the handler should bail out while any mouse button is down and also run on Click. Other tests move to Made.Click for the paid-amount box and for Save, which means xdotool has to be present on the test display.

The test should pin down three things: the first export still holds both lines, a real click on the rent's tick changes the exported balance to the invoice alone, and the rent line disappears from the document.